The variable selection form (VarSelFrm) code refers to controls by names that do not match the controls the form actually declares. These include an item list box, a column list box and a preview split container, plus several list, menu, icon and button names in its other partial files. Because of this the form does not build, and the item preview, column scrolling, option menu and layout saving cannot work. The form's code should point at its real controls, and behaviour should stay the same, including where splitter positions are saved, so existing user layouts still load.

In this part of VarSelFrm the code reads ItemListBox when UseItemListBox is set. It loads the preview only when the list has fewer than 1000 items. When there is no filter, it aligns the preview column left for more than one item and centres it for exactly one. Otherwise it checks ColumnListBox.SelectedItems before scrolling the grid to the column derived from ColumnNames. On close it writes PreviewSplitContainer.SplitterDistance under one of two StringTable2 setting keys. The problem is that none of these names match the controls the form declares. The sibling partial files show the same mismatch with ListBoxVariables, lstContinuous, the opt* menu items and the iconControl/actionButton fields.

I could rename the declared controls to fit the code. But the designer file, its resources and any event wiring are keyed to the declared names, so renaming there is riskier and touches far more. I'll point the code at the real controls instead. ItemListBox becomes SelectedVarsListBox, which is the selected-items list the preview works from. ColumnListBox becomes VarsListBox, the list whose draw handler keeps grid column selection in step with its items. PreviewSplitContainer becomes splVarSelTopMid. The other partials get the matching renames: the menu items to MenuStrip6Item1–4 and ToolStripSeparator10, the high-DPI image targets to the real menu items and buttons, and lstContinuous to VarsListBox in the draw handler. Each mapping still needs a check that the target control really plays the role the old name implied, especially the variable list that ProcessCmdKey and the short/master toggle now address.

I must not change logic while renaming. The 1000-item threshold, the more-than-one test for left versus centre alignment, the _hasFilter guards and the "-1" column offset with its -2 not-found result all stay as they are. The setting keys come from StringTable2 ids that I leave untouched. Splitter distances saved by earlier runs should therefore still be found, though the restore side probably needs the same rename and I'll look for it.

A test should first confirm the project compiles with no unresolved control names. Then, in item-list mode, it should confirm the preview loads below 1000 selected items and not at 1000. One item should centre the column and two should align it left. In column mode, a selection in VarsListBox should scroll the grid. Closing and reopening the form should restore the splitter position in both modes.